The shared test world's bag is gaining one Item9303, so mount features are exercised with an item the player really holds. The skin book test still assumes the bag has none. It fakes a grant of two Item9303 to reach a successful skin unlock, then takes them away again. The test should instead unlock MountSkin21, which costs one Item9303, from what the bag already holds. It should still show that MountSkin22, which costs two, cannot be unlocked with only one.

Today the skin book test selects SkinItem_3 (MountSkin22). It checks that the prerequisite shown is MountSkin21Name and the cost is Item9303*2, and that confirming sends no unlock request. Then it pushes two Item9303 into the view with ReceiveViewAdd under id 13, confirms again to get the MountSkin22 unlock message, and calls RemoveViewObject(2, 13) to clean up. Its comment says the bag lacks Item9303. Once the world holds one, that comment is false. The injected pair would also stack on top of a real item in shared state, which makes the test's arithmetic harder to follow.

My plan is to drive the real held-item path instead. I select SkinItem_2, check that the cost reads Item9303*1, and press UnlockBtn. Confirming should then send CLIENT_CUSTOMMSG_RIDE with 10, "MountSkin21", 1. The confirm path has to be defined earlier in the test for this. After that I go back to SkinItem_3. It should still list MountSkin21Name as the prerequisite and Item9303*2 as the cost, and confirming should send nothing, because one is fewer than two.

This rests on the bag count staying at one. The test only watches outgoing sends and never delivers a server reply, so the item is probably not spent and the skin state is probably unchanged. I still need to check that the client does not deduct items locally on confirm.

Other tests that read the same world need updating too. The bag's Other tab gains an Item9303 cell, which shifts the cell indices after it. The mount feeding page should now show Item9303 as held and Item9302 as not held.